The Secure Event Log data provider does not compile. Its call that fetches queued events since the last watermark names a severity argument that the queue's Fetch methods do not have. It should build again and still request events of every severity level, so consumers keep receiving telemetry.

The provider fetches from `_eventQueue` starting at `watermark.LastFetched` and passes the severity as the named argument `severityLevel: SeverityLevel.All`. Every `Fetch` overload on the event queue names that parameter `severity`. The compiler therefore rejects the named argument. Nothing is wrong with the logic; only the argument name is. `LastFetched` probably selects the overload that takes a `DateTime` as its first parameter. I still need to confirm its type, because an overload the compiler does not expect could also break the call.

I'm only renaming the argument to `severity` and keeping `SeverityLevel.All`. I'm not dropping the argument to rely on the default. The queue's defaults are currently being reworked alongside other renames such as `startAt` to `index` and the new enum names. Stating `All` explicitly keeps this call independent of whatever default the queue ends up with. Other callers in the project may still use `severityLevel:` and need the same fix. A test should check that a fetch after a saved watermark returns events of every severity level from that point on. A second test should cover the default watermark, used when no data filter is applied.